The solution no longer builds: the unqualified name `dbHelper` is now ambiguous wherever two namespaces offering a `dbHelper` are both in scope, and this mobile scanning page is one of the places affected. The page should compile again and keep loading scanned carpets exactly as it does now.

In both SQL branches, the page loads scanned carpets with `uow.GetObjectsByKeyFromQuery(dbHelper.ClassInfos("ScannedCarpet"), True, query)` and casts the result to `ScannedCarpet`. The compiler now finds more than one `dbHelper`. Elsewhere in the solution, `ClassInfos`, `NewUnitOfWork` and `Defaults` are taken from `NortaVan.Data.Controler.dbHelper`, while `xpCollection` comes from `NortaVan.Data.PersistentObjects.dbHelper`. Other files have the same kind of clash with `Carpet` and `File`.

Dropping one of the imports would break code that needs the other helper, and a per-file alias would mean touching the import lists all over the solution. So I am writing the full name, `NortaVan.Data.Controler.dbHelper`, at each `ClassInfos` call. That is the same form used for `ClassInfos` in the other files being fixed. The query, the `True` argument and the cast stay as they are, and so does the SQL-free branch. The check is that the solution builds and that both branches still return the same `ScannedCarpet` list as before.